After login, the game never opens the player's own castle. When the server's preference reply arrives, which is the last step of the login chain, nothing loads or views the location scene of the own area's kingdom. The preferences test setup also needs to keep building once that reply starts triggering a scene load.

The test utility binds by hand what the preference commands need: the lock model, the game entity model, the entity-update signal, SavePrefsToServerCommand and LoadPrefsFromServerResponseCommand. It captures sent prefs through a listener on SendServerMessageSignal. LoadPrefsFromServerResponseCommand is about to gain an injected LoadSceneSignal, because its reply ends the login chain and should load the own location. If this binder has no binding for that signal, injecting the command fails, and every preferences test that runs the response command probably breaks.

I bind LoadSceneSignal as a singleton in the test binder, the same way UpdateGameEntitiesResponseSignal is bound. I do not pull in SceneConfig with its command bindings. That keeps the preferences tests isolated: dispatching the signal does nothing there, since no LoadSceneCommand is bound. When there is no own active area, the command only logs a warning, so the tests need no scene controller. Scene loading itself gets its own tests.